The server-link and link tests wait for conditions by handing anonymous delegates (Func<bool>) to small polling helpers. We want these tests to stop depending on anonymous delegates and Func, probably so they build and run in the same constrained setting as the rest of the code. Each wait and each "nothing should happen" check must behave as it does now: poll for the same time budget, then assert the same outcome.

In ServerLinkTests, Pump takes a Func<bool> and loops at most 50 times. Each pass calls GG.MYFixedUpdate and sleeps 10 ms, and the loop stops early once the delegate returns true. Every positive use only compares GG.GMState with one GameMenuState. So I can make the parameter the wanted state and drop the delegate. The loop bound and the sleep stay the same, so the budget is still about half a second, and a short doc comment says so.

The harder cases are the two calls that pass a delegate that always returns false. They pump the whole budget so the test can show that an incomplete or wrong packet does not change the state. I turn these into a wait for the state that must not appear. After the partial packet, while we expect to stay at M001, I wait for M005. After the packet that must leave us at M005, I wait for M004. These checks still run for the full half second when nothing goes wrong. If the wrong state does arrive, they stop early and the assert that follows fails, which is a clearer and faster failure than before. The asserts themselves do not change.

The LinkTests helper RunUntil also takes a Func<bool>, and its conditions vary: bluetooth state, peer.Find results, level name, a distance, peer.Closed. A single typed parameter cannot cover all of these. There I reduce the helper to one Step (Host.Frame plus a 5 ms sleep), write each wait as a loop of at most 400 steps with the condition inline, and follow it with an explicit assert. Other files may still use delegates and need a look.